When a second patient payload reaches the exam browser, the exam list keeps showing the previous patient's exams and selection. It should clear and search again for the new patient while keeping the filter the user picked. Separately, only the "Today" filter shows exams whose deleted flag is false. The seven-day, thirty-day, one-year and "All" filters hide them, because they only accept exams with no deleted flag at all. All filters should hide deleted exams and nothing else.

BuildFilterList returns early once _filters exists, so a second payload does nothing. The filters and the selected filter stay, which is intended. But the exam list, the selected exam and the search results also stay, and they still belong to the earlier patient. The first search only starts when the SelectedFilter setter runs during the first build. Because later builds skip that setter, nothing triggers a new search.

In the early-return branch I want to keep the filters and the current filter and refresh only the results. That means calling ClearExamList, setting SelectedExam to null, and running SearchExams through ExecuteOnBackgroudThread, but only when _serviceManager.IsConnected. That guard probably matches how other searches are started. I could reassign SelectedFilter to force the setter, but that depends on whether the setter ignores an unchanged value, and calling the search directly is clearer. If the service is disconnected, the list is still cleared so stale exams never show. The search probably runs again after reconnecting, but that needs a look.

The predicates disagree. Today uses IsDeleted != true, and the others use IsDeleted == null, which drops exams explicitly marked not deleted. I'll change all of them to != true so null and false both count as live.

Tests should check three things. A second payload clears the exam list and selection, keeps SelectedFilter, and calls SearchExams only when connected. Every filter includes exams with IsDeleted false or null and excludes exams with true. The date bounds stay exclusive at midnight offsets.